The sodium-and-water test in ChemTests checks that sodium is used up, that hydrogen appears and that the water turns basic. It never checks that the vessel's pressure rises as the gas forms. Its comment also says drawing a solid in the vessel fails on its own, which is out of date. The test should pin the pressure rise and describe what still fails.

Today the test lets the reaction run for 40 frames at fanYingSpeed 0.1, then asserts that Na ends at 0 and H2 at 0.05 mol. That covers the amounts only. A gas that is produced but never reaches cc.fPa would still pass. So I record cc.fPa before runner.Play() and assert afterwards that it is strictly greater. I use "greater than" rather than an exact figure because the pressure formula probably depends on volume and temperature, and an exact value would be brittle.

The comment above the log assertion says the vessel's drawing of a solid fails by itself. That claim appears to be stale now, so I trim it to say that only the pour stream's prefab is missing. The log check still requires that no exception comes from ChemCommon, ChemKernel, RunChemLab_S or _PanelAddChemical_S. The pH assertion stays as it is, and nothing outside this test changes.